In the timeline, purchases, transfers and losses can be opened and deleted, but sales cannot. A saved sale should open in its dialog, in view-only mode when that is requested, and should be deletable the same way the other operations are. This lets users inspect and remove sales like everything else.

Right now SellEntry.ShowDialog takes only an owner and optional models. With models it opens a stored sale, and without them it starts a new one. It has no way to open a sale just for viewing. The timeline section already calls PurchaseEntry and TransferEntry with models and a readOnly flag. So I give SellEntry.ShowDialog a readOnly parameter that defaults to false, which keeps existing callers unchanged. I pass it on to dialog.ReadOnly before the editors are mapped, matching how the other entries probably work. I also note in the summary that readOnly is for viewing only.

The timeline also needs a Sell case in three places. It needs one in the loader switch, using SellLoaderFromOperationId. It needs one in the dialog switch, calling SellEntry.ShowDialog(this, models, readOnly). And it needs one in the delete factory, creating SellDelete. SellDelete's log call uses EnumOperationLogType.Sells, and that name has to change to Sell. Its Timeline extractor using also gets swapped for the Operation one.

A test should check three things: a sale opened read-only cannot be edited, a normal open can still be edited, and deleting a sale from the timeline goes through SellDelete.